The display text for an object row is built by the same multi-line call to HandyProcedure.DisplayFormatter.Format in three places in this data class: two result-row builders and the code that fills handyObject. Each copy repeats the cast to ObjectType and the rule that a null Key2 to Key5 shows as an empty string. If that rule or the argument order changes, all three copies have to be edited in exactly the same way, and one is easy to miss. I want a single definition of how a row's display text is formed, with the output unchanged.

Today each of the three sites makes its own call to HandyProcedure.DisplayFormatter.Format. Each passes (ObjectType)objectRow.Type, the tagID, objectRow.Key1, and then Key2 through Key5, guarding each optional key with IsKeyNNull() ? "" : value. The copies are identical except for the target: two assign row.DisplayInfo and one assigns handyObject.DisplayInfo, which also carries Chinese comments explaining the arguments. The duplication causes no bug now. It is a drift risk, because any change to how null keys are rendered has to be made three times.

I will move the call into one private static method that takes the MANICADataset.OBJECTRow and the tag ID and returns the formatted string. Each site then becomes a single assignment. The body keeps exactly the same arguments in the same order, so the output for any row is the same as before. I'll carry over the existing comments (顯示格式, 物件類型 標籤) so the note on what the arguments mean isn't lost, and add a short summary saying null optional keys show as empty. Making it static is deliberate: it needs only its inputs, not instance state.

I could go further, for example by folding in the separate blocks that copy Key2 onward into the row when they are not null. Those blocks assign typed columns on two different row types, though, and their null handling sets nothing rather than substituting "". Merging them would mix two different rules. I'll keep the scope to the formatter call only.

Edge cases are the same as before, because the logic moves without change: Key1 is passed as-is with no null guard, just as today; Key2 to Key5 become "" when null; and the Type-to-ObjectType cast is still done by the caller side of Format. The name DisplayInfo also matches the property it feeds. That reads fine, but inside this class I should check that no member or nested type called DisplayInfo would clash or make the call ambiguous. I'll also confirm that the class has no other Format call sites I've missed.

A test should build OBJECTRow instances with various null combinations of Key2 to Key5 and assert that the resulting DisplayInfo equals what a direct Format call with those arguments returns. It should cover both result-row paths and the handyObject path, so that the three sites are pinned to identical output.